Every geometry wrapper class repeats its own "check the native pointer for null, then wrap it or throw" logic: paths, segment iterators, the geometry tools, oriented arcs and lines each carry a private copy. Those copies differ slightly in which error they raise and how, which makes behaviour on a failed native call inconsistent and the code harder to maintain. I want one shared way to turn a native geometry pointer into a managed wrapper. It should report a missing result uniformly, and each call site should keep its current ownership semantics.

In the path wrapper, GetPartAt and RemoveEndPart both go through a private Segment helper. It calls Check(segment != null) and then FMEOGeometryTools.CreateGeometryWrapper. FMEOSegmentIterator.GetPart does the same job inline by throwing dotNetSession_.NativeError(). The geometry tools' Curve helper does it a third time. On the input side, the oriented arc has its own NativeArc and AppendLine has an inline null check, and both throw FMEOException(0, method + "()"). These are all copies of one pattern. I'll route the output side through a single FMEOGeometryTools.Wrap(session, IGeometry*, ownsNative), which should throw the session's native error on null and otherwise wrap. The input side will use the existing NativeGeometry(geometry, method) with a cast to the concrete native type.

I'm putting the helper in FMEOGeometryTools, not in a base class. The iterator is not a geometry, and CreateGeometryWrapper already lives there, so that is where every caller can reach it. Going through NativeGeometry on the input side means that for null arguments SetArc, SetArcInLocalCoordinates and AppendLine now produce whatever error NativeGeometry raises. That is probably the same FMEOException form, but I still need to check it. The Segment helper used Check, so I also need to confirm that Check's failure path and Wrap's null path raise the same native error, so that callers see no difference.

Ownership is the easy thing to get wrong here. GetPartAt and the iterator's GetPart borrow the part and must pass false. RemoveEndPart and Curve hand over ownership and must pass true. Tests should check that a null native result throws from each converted method, for example RemoveEndPart on an empty path or GetPartAt out of range. They should also check that a borrowed part stays usable after the wrapper is disposed, and that a removed end part is freed only once.